The pendant can only be shown or hidden by clicking the show-pendant switch in the loader window. When the window is minimized to the tray, that means restoring it first. A global Ctrl+Alt+H shortcut should toggle the pendant from anywhere, exactly as the switch does. The shortcut is already labeled under that switch.

Right now the only way to toggle the pendant is btnPendantSwitch_Click, reached by clicking the button. The label under the switch advertises Ctrl+Alt+H, but nothing listens for it. Because it has to work while the form is hidden in the tray, a KeyDown handler or KeyPreview won't do; those need focus. A system-wide hotkey bound to the form's handle does work, so I register it in OnHandleCreated and unregister it in OnHandleDestroyed. That pairing follows handle recreation instead of running once in the constructor. WndProc checks for WM_HOTKEY with our id and calls the same click handler, so the hotkey and the button can't drift apart. I still pass the message to base afterwards.

I need P/Invoke declarations for RegisterHotKey/UnregisterHotKey and the constants in the partial class. If another app already owns the combination, registration fails silently. A test should send a WM_HOTKEY message through WndProc twice. The first press should make pendantVisible true, show the overlay and start the timer. The second should hide it and clear _overlayForm.